Eight of the explanatory text boxes in this hospital tutorial call ShowTextBox with only a text key and an x position: department card, hiring, employee card, night shift, departments, insurance company, budget and statistics. Each one then pauses the game and waits for the player. Because the third argument is left out, these boxes silently take whatever ShowTextBox's default is. Every one of them should instead state false explicitly. That makes the intended behaviour clear and keeps it from changing if the default changes, in line with the other tutorial script, which now passes the flag on every call.

Today the step methods in this tutorial state machine follow the same pattern. They hide or show a few TutorialUIElements covers and arrows, call TutorialController.Instance.ShowTextBox with a localisation key and a hard-coded x position (391, 92, 384, 104, 225, 227, 229, 231), call SetPaused(true), and then SwitchState into the matching waiting state. None of these eight calls passes the third, boolean argument to ShowTextBox. They all rely on its default.

The other tutorial script is being brought into line at the same time. Every ShowTextBox call there now passes an explicit boolean, and its literal 384 replaces UISettings.Instance.TUTORIAL_BOX_X_POSITION. Calls there that used to omit the third argument, such as TUTORIAL_TEXT_BOOKMARK, TUTORIAL_TEXT_CARD_OPTIONS, TUTORIAL_TEXT_STAT_LAB_RESULTS and TUTORIAL_TEXT_POP_UP, now pass true. Calls that already passed false keep false. That suggests the default has probably been true, and the other script is preserving its behaviour by spelling it out. In this file I want false for all eight boxes. If the default really is true, that is a deliberate behaviour change for these steps and not just a cosmetic one. I still need to check ShowTextBox's signature, and what the flag actually controls, before I rely on that reading.

I could change the default in ShowTextBox itself instead of touching every call site. I don't want that. The other script now depends on true being passed explicitly where it used to be implicit, and any remaining callers I haven't updated would change behaviour without anyone noticing. Passing the flag at each call keeps each tutorial step's intent readable where it is written, and it matches what the sibling script now does. Pulling the flag into a per-state constant or a table would be over-engineering for eight calls.

I am leaving the x positions here as they are. Each box already has its own literal tuned to where its arrow or cover sits, so the switch away from UISettings.Instance.TUTORIAL_BOX_X_POSITION in the other script has no counterpart in this file. The ordering stays the same everywhere: ShowTextBox, then SetPaused(true), then SwitchState. Several of these methods use tabs and the earlier ones use spaces. I will leave the indentation alone so the edit stays narrow.

There are a few edge cases to think about. Whatever false does, it has to work with the game being paused right afterwards. That matters because the waiting states presumably expect the player to interact with the highlighted panel, such as the department card, hiring card, night-time toggle, insurance, budget or statistics, while the box is on screen. I should also look for any other ShowTextBox call in this file further up or down that still uses two arguments. If the default is being removed elsewhere, a missed call would fail to compile. If the default is staying, a missed call would keep the old behaviour in just one step, which is easy to overlook.

For verification, I want to play through the tutorial and confirm that each of the eight boxes appears at its usual position, that the game pauses, and that the state machine moves on when the expected UI action happens, as it did before. A focused check could drive the tutorial into each STATE_WAITING_* state named in these methods and assert that the text box is shown with the flag false and that the game is paused. Alongside that, I would confirm that the other script's true-flagged boxes are unchanged, so the two files clearly differ only where that is intended.